Several test classes each carry their own copy of the same setup for entering a Town area the way the host's --game/--scene options do: set the game name, load the scene through TownLoader, wait for the scene, run a second, check, then restore the game name. Mall tests and a Holiday beach test repeat it, so fixes must be made in every copy. One shared way to do this is wanted.

Right now MallExtrasTests and MallHostTests each have a private InMallArea, PetStoreTests has InPetStore, and the boat test inlines the same steps against Games.Holiday and HolidayScenes.Beach. All of them save TownGameName.GameName, set it, open a TownStartWorld, call TownLoader.LoadSceneWithId with the game's value plus the scene's value, assert RunUntil on InScene with the scene's name, and run the engine for 1f before the check. They restore the name in a finally block. The only differences are which game and scene enum they use, and the boat test also uses the TownStartWorld instance.

I'll put one helper in TownTestKit that takes the Games value, the scene as a plain Enum, and an Action<TownStartWorld>. Passing the world covers the boat test, and the others can ignore it. Because the scene types differ, I take Enum and use Convert.ToInt32 for the id and ToString for the scene name. The kit needs Xunit for Assert. The finally block must still restore the game name when the assert or the check throws. After that, each caller is rewritten to call the helper and its local copy goes away.